Coin spends that play an animation only take the coins off once the animation finishes. Until then, a second spend still sees the full balance and also goes through, so the player can spend more than they have. A spend should fail whenever the coins are already committed.

Right now SpendCurrency compares the amount against GetCurrency(type) alone. When an animation is passed, ChangeCurrency defers ChangeCurrencyHelper to the animation's onFinish. So between the spend being accepted and the animation ending, the stored balance hasn't dropped, and a second SpendCurrency passes the same check. I don't want to move the balance change earlier, because the animation timing is the point. Instead I'll keep a running total of spends issued but not yet applied, add it when the animated change is issued, and take it back off in onFinish just before the real change lands. Using Math.Min(amount, 0) means only spends count. A pending gain isn't credited early, which errs on the cautious side.

Since current is reduced before the comparison, the shortfall sent to listeners probably reflects the committed coins too. That still needs a look. A test should spend with an animation and then try a second spend that only fits the unreduced balance before onFinish fires. That second spend should fail and report the shortfall. After the animation finishes, the balance should show exactly one deduction.